The folder service client builds a call description for each remote operation: tree lookups by path or id, access checks, folder listing, root and subfolder creation, and granting or revoking account and group permissions. Each description carries the service URL, the method name and the parameters, but not the binding that was resolved for that endpoint. The binding is therefore lost before the call is made. Endpoints that need a particular binding cannot be reached reliably. Every folder operation should use the binding resolved for its endpoint, in the same way it already uses the resolved URL.

Each public method in this folder service follows the same pattern. It resolves a `url`, and a `binding` sits in scope next to it. It creates a `WCFCallInfo` and sets `ServiceUrl` and `MethodName`, and `ReturnType` where the operation returns something. It then fills a list of `WCFCallParameterInfo` and hands the whole thing to the generic call helper. The binding is never placed on the call description. Whatever transport the helper ends up using is probably a default of its own, not the one resolved here. Any endpoint whose configuration differs from that default gets the wrong transport settings.

The cause is simple: the call description is the only thing the helper sees, and it is incomplete. The fix is to set `wcfCallInfo.Binding = binding` right after `ServiceUrl` in every method, so the URL and the binding travel together. I need to confirm that `WCFCallInfo` exposes a settable `Binding`. I also need to confirm that the helper actually builds its channel from it and does not ignore it. If either is missing, that has to land at the same time, or this change compiles to nothing useful.

I could have the helper look up the binding from the URL itself, or add a constructor that takes the URL and binding together. Neither fits well. The call sites already hold the resolved binding, so resolving it again inside the helper duplicates logic and risks disagreeing with the caller. A new constructor would touch every call site anyway and would ripple into other callers of `WCFCallInfo` for no gain. Setting the property next to `ServiceUrl` keeps the established shape of these methods. That matters because many other service clients follow the same pattern: assignments, the flow designer's step operations, the core step and Metro tile calls. They should all get the identical one-line treatment, so the codebase stays uniform.

The change has to cover all twelve folder operations, not just the ones with a return value. The void ones, `AddAccountPermission`, `AddGroupPermission`, `RevokeAccountPermission` and `RevokeGroupPermission`, never set `ReturnType`, so they are easy to skip by pattern-matching on that line. They still need the binding. The existing comments about keeping `ReturnType` in step with the cast on the return line stay as they are. This change does not touch return types or casts.

The main edge case is a `binding` that comes back null for some configuration. How the helper behaves then, whether it falls back to a default or fails, still needs a look. I will not change how `binding` is resolved here. I only pass along what is already computed. Ordering does not matter, because the helper reads the description only after it is fully populated.

A test should substitute the call helper with a fake that records the `WCFCallInfo` it receives. For each folder method, the test should check that `Binding` is the same instance the service resolved and that `ServiceUrl` is unchanged. The void permission methods should be included explicitly. A second check should use an endpoint configured with a non-default binding and confirm that the call reaches it with that binding's settings rather than the helper's default.